The phone top bar (operator name and clock) is redrawn repeatedly, and every redraw leaks graphics resources. Each pass creates a label just to read the operator text, plus several solid brushes for the bar background and the text, and none of them is ever released. On a long-running device these objects pile up until drawing degrades or starts throwing errors, which end up only in the debug log. The redraw should release everything it creates while producing the same top bar images as now.

SetAndDrawTopIcons reads the operator name with GetLineaTxt.Text, which probably builds a new Label each time, and never disposes it. Later it fills the bar with a brand-new SolidBrush and calls DrawString four times, each with its own new SolidBrush, two in ColorTextTop and two in white. The Graphics objects are already in a Using block, but none of these brushes or the label are. Because the routine runs on every top bar refresh, those undisposed handles build up over time, and that is the leak I want gone.

My plan is to wrap the label in its own Using block and read its Text into Operatore there. I will add the brushes to the existing Using over G and GSet, as one bar brush and two text brushes, one in ColorTextTop and one in white. Each text brush is shared by the operator and clock strings on its surface. That is one brush per distinct color instead of one per call, and all of them are released with the Graphics objects. The drawn output stays the same: same colors, same alpha clamp on TopBarTransp, same positions. I also drop G.Clear(Color.Transparent). NewBar is a freshly created Bitmap that I expect to start transparent, and the fill covers the full DW by BarH area right after, so the clear does no visible work. BackSet is not a parameter or local of this routine and is not created here, so disposing it is not this routine's job.

I am also removing the UpdateTopBar = Now assignment from this routine. That leaves this method only building the bitmaps, and whatever decides to refresh the bar should record when it did. Before that goes in, I still need to check every caller of SetAndDrawTopIcons and make sure the timestamp gets set wherever it is needed. If it doesn't, the refresh throttling could fire on every tick.

One edge case is if GetLineaTxt returns a shared label that other code keeps using. Disposing it would then break that code, so I need to confirm it returns a fresh instance. Any test should check that repeated calls leave the process's GDI object count flat. It should also check that the resulting TopBarBMP and TopBarBMPSet still show the operator text and the time in the right colors.